When the selected SpinFire 10 file has a missing or non-numeric ProductVersion, import option validation throws an exception instead of reporting a problem. Such a file should get the same "version older than needed" validation error as an outdated one, so users see a clear message rather than a crash.

Right now the validation builds a Version directly from FileVersionInfo.GetVersionInfo(path).ProductVersion and compares it with sf10MinimumVersion. The existing comment admits the weakness: the Version constructor throws when ProductVersion is null or lacks dotted numbers, so an unversioned or oddly stamped executable raises an exception out of a method that otherwise reports problems through errorData and a false return. I'll switch to Version.TryParse with an out variable. A failed parse short-circuits into the same branch as a too-old version, so it produces the SpinFire10VersionOlderThanNeeded message and the existing return path. I'm not wrapping the constructor in a try/catch. TryParse avoids exceptions used for control flow and covers both null and malformed strings, since TryParse returns false for null.

I leave new Version(sf10MinimumVersion) as it is. That is our own constant and should always parse. I'll update the comment to describe the new behaviour. Tests should check that a null or empty ProductVersion and a non-numeric one both return false with that error. They should also check that a version below the minimum still fails, and that one equal to or above it passes.